The hero break request can go to the wrong hero. RequestHeroBreak validates the break against `_heroId`, but it sends the server request for `HeroId`, the hero fixed when the object was constructed. The request should target the same hero the checks were run for, so the server acts on the hero the player actually chose.

Right now the constructor sets `HeroId` from `HeroModule.BizHero.GetCurrentHero()`, and the comment there says outright that RequestHeroBreak checks `_heroId` but sends the request for `HeroId`. Once the checks pass, the method sets `isServerRequsting`, stores `heroBreakCallBack`, and calls `HeroModule.BizHero.HeroBreak(HeroId, HeroBreakCallBack)`. If `_heroId` and `HeroId` differ, the break is validated for one hero and applied to another. That can happen if the current hero changes after construction, or if the request is made for some other hero. My fix is to pass `_heroId` to `HeroBreak`, so the hero that is checked is the hero that is sent, and to update the constructor comment to say so.

I'm not changing what `HeroId` means or removing it. Other code probably reads it, and that still needs a look. I also need to confirm that `HeroBreakCallBack` refreshes the right hero after the break. A test should construct the biz and then request a break for a hero other than the one current at construction. It should assert that `HeroBreak` receives that requested id.